The generated UnityEngine wrapper blocks give the local variable holding the cast component meaningless names: In1 here, and plugin or loc_FixedJoint in sibling blocks. This makes the block bodies harder to read and review. The local should be named after the component it holds, consistently across blocks, with no change in behavior.

In the SphereCollider BroadcastMessage block with the options argument, In() casts SphereColliderIn.Value with as into a local called In1. It sets errorMessage and fires "Error" when that local is null, calls BroadcastMessage with the string method name and unboxed SendMessageOptions, echoes methodName and options, and stores the collider in result. The name In1 reads like an input slot, not the collider, and sibling blocks use other opaque names for the same role. I'm renaming it to sphereCollider, the camelCase form of the component type, matching what the other SphereCollider and FixedJoint blocks get.

This is a pure rename. The null check, the casts, the unboxing that can throw on a null or wrongly typed optionsIn, the output order and the triggers all stay exactly as they are. I'm keeping declaration and assignment on separate lines rather than folding them into one statement, to keep the change minimal. The comments don't mention In1, so none need updating. A test only needs to confirm that behavior is unchanged: a null input goes to Error and leaves the outputs untouched, and a valid collider echoes its inputs and returns itself in result.